This file's read-completion handlers each cast e.Request to Nova.Message.Common.PackageRequestReadData and store the result in a throwaway local called `aa`, only to copy its Data into `da` on the next line. The mask-operation write is held in a variable called `issue`, which says nothing about what it is. These names make the handlers harder to scan and don't match the clearer naming being adopted across the engine. I want the file to read cleanly, with meaningful names and no pointless temporaries, and with no change in behaviour.

At present, each of the five read handlers in this file checks for an error and otherwise casts e.Request to PackageRequestReadData into `aa`. It then assigns `aa.Data` to `da` and signals waitForMoudelInfo. `aa` is never used again, so it is pure noise. Further down, the loop over screenAddr builds a write request with TGProtocolParser.SetMaskOpreation, stores it in `issue`, and passes it to _serverProxy.SendRequestWriteData. The value really is the write request data, so a name like `wData` describes it better. The neighbouring engine files are getting the same tidy-up: inlined casts, and renames such as `grayBitReq`, `readPack` and `checkResult`.

For the read handlers I'll inline the cast as `da = ((PackageRequestReadData)e.Request).Data;`. I won't introduce a better-named local instead, because the value is read exactly once. The hard cast stays as it is. I'm not switching to `as` or a pattern match, because that would change behaviour if the request were ever some other type. For now it throws the same way it already does. The ordering of the assignment before waitForMoudelInfo.Set() must not move, because the waiting thread reads `da` after the signal.

The misspellings in waitForMoudelInfo and SetMaskOpreation stay. Renaming the field is outside this pass, and the method name belongs to the protocol library. I'm only renaming `issue`, which is a local variable, so nothing outside the method can refer to it. No new tests are really needed. The existing behaviour to pin down is that a successful read still gives `da` the request's Data and releases the wait. The mask write should still go out once per screenAddr entry, to the broadcast address with the same timeout. A build plus a quick run of these read and write paths should confirm it.